The factory settings and manufacturer advanced settings screens accept a Save tap before the board's current values have loaded. They also let non-numeric or empty fields through. On factory settings, a new Bluetooth name is stored in the app config and the saved name mapping even when the write to the board fails, for example because the board drops mid-save, so the app then looks for a name the board never took. Save should only work once values are shown. Bad numbers should give a clear message and write nothing. A lost board should not change the stored name. Clearing an alarm while the board goes away should tell the user the device is not connected.

In the factory settings activity, `InitUI` finds `bt_OK` and starts a background read of the board, but the button is live the whole time. A tap during the read saves fields that are still empty or hold defaults. The save path only reaches `Convert.ToInt32` on the card version, and it never checks that the four temperature fields parse as integers. So a value like "6a" goes on into the write code. The Bluetooth branch calls `Constans.Manage.WriteBluetoothName`, stores the result in `isChangeBluetoothName`, waits a second, and then sets `App.config.BluetoothName` and calls `CuttingNotfyParsing.SaveAllBluetoothNameInfo` whatever that result was. The advanced settings activity has the same early-enable problem for `bt_IntSetingOK`, and its four coefficient fields are not validated.

The fix belongs in those activities, not in a shared guard. Disabling the button in `InitUI` and enabling it in the same `RunOnUiThread` block that fills the fields ties "can save" to "values are on screen". That is the simplest thing that is true. For validation I check all four fields up front with `int.TryParse` on factory settings and `decimal.TryParse` on advanced settings, since those are the types the fields hold. On failure I re-enable the button, restore its text, show the `String_NumberErro` toast, and return before any write. For the name, I gate the config and mapping updates on `isChangeBluetoothName`, so a failed write leaves both alone. Checking the board connection separately would not help, because the board can still drop during the write itself.

Edge cases matter here. An empty field has to fail as well as a malformed one; `TryParse` rejects both. The validation path must put the button back in a usable state, because the save flow probably disables it or changes its label while it runs. Otherwise one typo would leave the screen stuck. The Bluetooth case covers the board turning off right after `bt_OK` is tapped. The screen then falls back to `MainActivity`, and the stored name and the scan-name mapping must still be the factory name. The alarm-clear flow also needs a look: after the dialog's positive button, a board that disappears should end in a "设备未连接" toast and not a silent failure. I still have to confirm where that toast comes from.

I am also working on related behaviour in other test files, such as burn-failure reporting, the disconnect toast firing only once, and tab icons. Those are separate from this file.

In this test file, I tap Save before loading finishes and assert the log records that the button does not respond to a tap. I type "6a" into `et_QieGeProtectiveTemp_BaoJing`, save, wait for the invalid-number toast, and assert register 40 is still 700. For advanced settings, I blank `et_TemperatureCoefficientCuttingProtectiveMirror` and expect the same toast. A new test writes a new Bluetooth name, cuts the board, waits for `MainActivity`, and asserts that `App.config.BluetoothName` and `CheckScanDeviceNameAndReturnNewBluetoothName` both still give "HYD-CUTTING-000001". The alarm test gains the clear, confirm and board-off sequence that waits for the not-connected toast.